The four ways a directive can reference a code generator are named differently across the UI. One dialog uses path, name, include and assembly, another ProjectE, AssemblyName, Assembly and GAC, another Item, Item1 and NamespaceURI, and yet another file. The same stored choice means different things depending on which screen reads it. The four forms should have one consistent, self-describing set of names: ProjectPath, ProjectName, AssemblyPath and AssemblyName. Every screen should then read and write a directive the same way. When applied, directives should also be saved to the project file rather than as attributes.

In this file, GetCodeGeneratorsTypeInfo switches on rar.ItemElementName to decide which file to scan for generator types. For path, it expands the stored value against the project item, finds the project with Wrappers.Project.FromPath and builds it. For name, it looks the project up with FromUniqueName and builds it. For include, it expands the path and uses it directly. For assembly, it builds an AssemblyName and takes its CodeBase as an absolute URL. The case labels are the old lowercase members of ItemChoiceType. Other screens refer to the same enum as ProjectE/AssemblyName/Assembly/GAC or Item/Item1/NamespaceURI, and even file. Because of this the enum gets a single set of member names, and this file has to move to ProjectPath, ProjectName, AssemblyPath and AssemblyName.

The mapping matters more than the spelling. path becomes ProjectPath, name becomes ProjectName, include becomes AssemblyPath and assembly becomes AssemblyName. In another screen, AssemblyName used to mean the unique project name, so I have to be careful not to carry that meaning over. I keep each branch's body as it is and only relabel the cases. The comment describing the resolution order and the example string in InitRowFromAttachedRenderer should use the new names too. That example is built from ar.ItemElementName, so the display will now print ProjectPath= instead of path=.

Separately, when directives are applied, _loader.LoaderType is set to DirectivesManager.EDirectivesStorageType.Attributes. The wanted storage is ProjectFile, so I switch it here, just before Directives is assigned. Other readers of stored directives probably need to handle that storage type as well; that still needs a look.

Every other switch over ItemChoiceType has to follow, along with any serialization that writes the element name. Otherwise a directive saved by one dialog will land in a different branch when another dialog reads it back. A test should save a directive of each of the four forms, reload it, and check that GetCodeGeneratorsTypeInfo resolves the expected file. For ProjectPath and ProjectName that is a project's build output. For AssemblyPath it is the expanded path. For AssemblyName it is the code-base URL. The test should also check that the stored directive reads back with the same element name, not one shifted by the old mismatched labels.